On Mono, whenever the current item of a bound list raises an item change, a field whose editor can't display the value gets cleared. Its value is overwritten with DBNull, so figures go missing or are saved wrongly. .NET leaves them alone. Refreshing the controls should never write back to the data.

Today OnListChanged works around a Mono gap. .NET's Binding pushes the current item's values to the controls on an ItemChanged, and Mono's does not. So when an ItemChanged hits the current Position, the code calls ReadValue on every binding in CurrencyManager.Bindings. The trouble is that Mono's Binding also writes back during that push. It writes whatever the control holds afterwards. If an editor can't show the value, it holds its empty value, and DBNull goes into the source. .NET writes nothing while it pushes, so the workaround has to match that.

My fix is to set each binding's DataSourceUpdateMode to Never around ReadValue and restore the old mode in a finally block, so an exception can't leave the binding stuck. The flag is scoped to a single binding, not to the whole manager. A test should show that a valuation saves and reopens with its year, method and amounts intact.